Pasting rows into the 1095-C grids is unreliable in several ways. When the clipboard holds more than one line, the first paste handler lets the last field take in the line break and the text that follows. The covered-individual paste trims leading whitespace, which drops empty leading cells. Values also shift into the wrong columns whenever a disabled field sits between them. Separately, cutting a column clears disabled (computed) fields, which row cut does not do. Pasted values should land in the columns they were copied from, and column cut should leave computed fields alone, as row cut does.

In the first paste handler, the whole clipboard text is split on tabs. With multi-line text, the last value ends up carrying "\r\n" plus everything on the following rows. I'll strip carriage returns, take only the part before the first newline, and split that on tabs. This keeps the stated rule of pasting only the first row, and it removes the line ending from the final field. The empty-count check afterwards still applies. Split always returns at least one element, so indexing [0] is fine.

In the covered-individual paste, lines[0].Trim() also removes leading tabs. Copying a row whose first cells are empty therefore shifts every value to the left. Using TrimEnd keeps the leading tabs and still makes a blank first line cancel the paste. The column loop has a related bug: when it skips a disabled field, it does not advance nValuesUsed. Every later value then moves one column to the right, relative to how the row was copied, which was the full row including the computed columns. I'll count the value as used when a column is disabled, so each position stays aligned with its column. I should check that the bounds check on nValuesUsed, wherever it sits in the loop, still stops cleanly when values run out.

Column cut currently clears every non-employee, non-deleted row. I'll add a GetIsDisabledField skip for the same columnPath, so computed fields survive, matching what the comment says row cut does. Tests should check four things. A multi-line clipboard pastes only the clean first row. A leading empty cell keeps the columns aligned. A value behind a disabled column lands in its original column. And column cut leaves disabled fields unchanged.